When the scene that holds the truck menu is built, the menu starts out active and is only switched off by a hook that runs after the build. It should start hidden, stay hidden until Customise opens it, and need no after-build step.

Right now the builder creates "Truck Menu" as an active object under root. It then relies on PlayerLoop.afterBuild to deactivate it once the scene is built. The comment says this mimics the menu scene, where the truck menu is visible when the scene loads and hidden by it. The result is a one-off global callback that has to fire at the right moment. It also means the menu's objects are live for a short time before the callback runs. A simpler setup is to build the object inactive by passing false to Obj, which is what the Body children already do. Customise then activates it and Back deactivates it through Activates, exactly as now.

Two things need checking. First, whether TruckMenu or anything wired by Fill(truck, truckObj) expects an Awake or Start pass while the menu is active at load. Second, whether PlayerLoop.afterBuild still has other users or can be left alone. A test should confirm that after load the truck menu is hidden, that Customise shows it and Back hides it again.